A while loop whose body uses a variable can be wrongly rejected when that variable's value happens to contain "var" or "-", for example a negative radius. Also, the text that gets repeated should be exactly the body that was validated, nothing more.

Right now, while collecting the tokens after the closing bracket of the condition, the loop body is built from `checkvariable(rightofwhile)`, so variable values replace names. The "only graphics commands may repeat" check then runs substring tests such as `Contains("var")` on those substituted values. A graphics argument like `r`, whose value is `-5`, trips the `"-"` test even though the body is valid.

Separately, `whilereplacement` is built from every non-empty token after `closebracketposition` to the end of `splitlinex`. That is probably more than the body, likely the `}` and anything after it. So what is repeated is not what was checked.

My plan is to keep the raw token in `everythingwithin_while` and set `whilereplacement` to that same string. Validation and replacement then share one source. I will narrow the comment to say only names, not values, can falsely match. Substituting variables in the repeated text still has to happen somewhere downstream. I still need to confirm that the replayed body passes through `checkvariable` later.

A test should cover a while body that draws with a variable holding a negative value and expect it to be accepted and repeated. It should also check that the repeated text contains no `}` or trailing tokens.